AlfaDbRestrictedUserType has a tail of loosely defined members (adrNone, System, ReadOnly, None, OBJECTTYPE, CurrentUser, ApplicationUser) that overlap in meaning and muddle which restriction a query executor actually gets. The enum should be cut back to its core members, and every caller should still build and behave as before.

Here, both range-SQL paths create their executor through _generalQueryExecutorFactory.CreateGeneralQueryExecutor(AlfaDbRestrictedUserType.adrNone, null), then turn off SetRowReference and run the statement. adrNone is one of the explicitly numbered members I'm removing, so these calls must switch to a member that remains. For the "no particular restriction" aliases (adrNone, None, System, CurrentUser, ApplicationUser), I map to Undefined. ReadOnly and OBJECTTYPE callers elsewhere go to Report. Report would be wrong here: these are value-range lookups for field factories, not report runs. The rest of each call stays as it is: the null argument, SetRowReference = false, and the ExecuteQuery arguments.

The risk is behavior rather than compilation. I still need to check how the factory and executor branch on the user type. If anything special-cases adrNone or its numeric value, Undefined might take a different path. A test should run both range queries, including the chunked base-reference IN path, and confirm they return the same rows as before. The build should show no remaining references to the dropped members.